Column visibility on the quick table goes by several names: IsShown, IsVisible and Visible. Hit-testing, editing, XML save/load, alert updates and the column toggle each read one of them. I want a single visibility property that every caller reads and writes, so the code cannot disagree about whether a column is visible.

Right now the column setup paths, both the per-column loop and the params-to-column copy, write `IsShown` from `ColumnParams.IsShown`. Elsewhere the code reads other names. Hit-testing and edit start check `IsShown`. XML persistence, scroll handling and alert refresh use `IsVisible`. The toggle handler sets `Visible = !IsShown`. Visibility therefore flows through more than one name. If these are distinct backing values, which seems likely, a toggle can probably leave `Visible` and `IsShown` out of step, and a second toggle would not flip the column back. The fix is to make `Visible` the only name and have every reader and writer use it. The toggle then becomes `Visible = !Visible`. I also want to check whether the comment above it, which still refers to `IsShown`, needs rewording.

`ColumnParams.IsShown` keeps its name, because it belongs to the params side, not to the column. The same sweep renames `ColumnWidth` to `Width` and replaces `Utils.GetServerTime()` with a `ServerTime` property, so callers in other projects and the tests change too. A test should check that placed columns report `Visible` false. It should also check that toggling a column twice restores its original visibility. Finally, it should check that XML save and load round-trip `Visible` and the truncated `Width`.